The weak-pointer proxy classes are hard to read. Each null check goes through a single-use boolean local named flag, flag3 or flag5 before the if. The wanted outcome is plain conditions inline in each if, with behaviour unchanged, so the cleanup and construction paths are easier to review.

Today the destructor path reads m_weakPtr into weakPtr, stores `weakPtr != null` in a boolean named flag, and branches on it before calling Module1.DestroyProxyLinkC with 1U. The construction path does the same for `ptr != null` and `pObject == null`. The finally block stores `!flag2` in flag5 before freeing the 8-byte block. None of those locals is read again, so each one only adds indirection. I plan to put every condition straight into its if. I keep flag2 itself, because it carries state from the try into the finally and has a real job.

The same pattern sits in sibling classes, for example the one that calls DestroyProxyLinkB, and they get the same edit so the family stays consistent. The main edge case is the finally path. It is reached only when evbu or evbv throws, and it must still free the block and leave m_weakPtr null. Since the logic does not change, existing tests should still pass. A useful test would check that a null pObject still yields a null referenceable and that a throwing initializer still triggers the finally cleanup.